The Hyperliquid user connection settings class is about to stop compiling. The Hyperliquid exchange code is getting its own nested enums namespace, and this class writes shared app-wide enum types (connection type, network, referral status, key-ownership status) with a partial "Enums." prefix. Once that namespace exists, the prefix will point at the wrong place. The settings class should keep using the same shared enum types, keep the same defaults (wallet connection on ARB), and build cleanly next to the new Hyperliquid enums.

The settings class sits in the TradeApp.Models.TradingSystem.Exchanges.Hyperliquid namespace. It names ConnectionType, Network, IsReferralUser and IsKeyBelongsToAuthUser as Enums.UserConnectionType, Enums.NetworkType and so on, and the constructor assigns Enums.UserConnectionType.Wallet and Enums.NetworkType.ARB. Today "Enums" only resolves because C# walks outward through the enclosing namespaces until it finds TradeApp.Models.TradingSystem.Enums. The exchange class now needs a Hyperliquid-specific Enums namespace for its order-book depth type. Once TradeApp.Models.TradingSystem.Exchanges.Hyperliquid.Enums exists, the innermost match wins and lookup does not fall back. Every Enums.X in this file would then bind to the Hyperliquid namespace and fail.

I could write these as fully qualified names or with global::. The neighbouring exchange class already uses UserConnectionType unqualified, though. So I'll add a using for TradeApp.Models.TradingSystem.Enums and drop the prefix. That keeps the file short and matches the rest of the code. The using for Braroro.Enums stays. I still need to check whether it or any other imported namespace declares a type with one of these simple names, because that would give an ambiguity error. The compiler will tell me if so.

The property types and default values stay the same underlying types, so any stored or serialized settings should read the same. Other files in the Hyperliquid namespace that use the same "Enums." prefix probably need the same treatment; a full build will find them. Tests should check that a newly constructed settings object still has ConnectionType Wallet, Network ARB and Type Hyperliquid. They should also check that saved settings round-trip with the same values.